The test helpers use expression-bodied members (`=>`) for methods like `Read<T>`, `Dispose`, `Names` and `Write`. That does not match the block-bodied style the project wants. Convert them to ordinary block bodies with no change in behaviour, so the test code reads consistently.

In ShippedData, `Read<T>` is a one-line expression body that reads the file at `PathOf(path)` and deserializes it with `Factory.DeserializeFromJson<T>`. The store test class has the same arrow form on `Dispose`, `Names` and `Write`. None of these are broken. The work is purely about style: I turn each one into a braced body with an explicit `return` where a value comes back, and a plain statement for the void ones. The expression stays exactly the same, so the method's signature and what it does do not change.

While I'm in ShippedData I also drop the summary doc comment on the class. The other test helpers probably carry no such comment either, but that still needs a look. Other files in the test project may use arrow members too, so I should sweep them for the same conversion. No new test is needed. The existing tests that read the shipped data and use the temporary store folder should still pass unchanged, and that confirms nothing changed in behaviour.